The per-axis usage counters of the connected instrument never rise when the robot moves. The stored X, Y, Z and P counts stay where they are, so the usage counts and the service schedule built on them do not reflect real wear, and due maintenance may never be flagged. Every move of an axis should be counted. Any read of the counters or of the schedule should show the moves made so far, the counts should be kept when the engine stops, and a counter that a service acknowledgement resets should stay reset.

Nothing in the engine counts moves today. The motion code sends MoveAxis and MoveXY commands through SerialCommunication and stops there. The IncreaseAxisUsage member in the inventory management code only throws NotSupportedException. The counters live on InstrumentSerialNumber (XCounter, YCounter, ZCounter, PCounter) and are only read and written through CalibrationDataRepository. FetchInstrumentCounter, GetUsageCount, IsAnyTaskDue and the schedule queries therefore keep returning whatever the database already holds.

I don't want a database write on every move, because motion is the hot path. Instead I'll count in memory on RobotState.InstrumentSerialNumber, the counters object the engine already holds for the connected instrument. IncreaseAxisUsage switches on the axis and bumps the matching counter. Before the robot is initialised that object is null, so the call does nothing. Axes outside X, Y, Z and P fall through the switch and are not counted.

The in-memory counts have to reach the database before anything reads it. I'll add a private SaveCountedMoves that writes the held counters through SaveAllAxisCountersToDB when they exist. It gets called at the top of FetchInstrumentCounter, GetUsageCount, IsAnyTaskDue, GetScheduleServiceTask, GetAcknowledgeDetails and GetListOfAcknowledgeDetails.

SaveAcknowledge needs more care. A service can reset a counter in the database. If I only flushed before it, the next flush would overwrite the reset with the stale in-memory value. So I flush first, record the acknowledgement, and then reload RobotState.InstrumentSerialNumber from CalibrationDataRepository.FetchInstrumentCounter for ConnectedInstrument.

Moves made after the last read would be lost if the engine just shut down, so the service's Stop has to save the counters too. It already resolves services from the container before Dispose, so the container is alive there. The save has to run on a thread of its own and be waited on. Under Mono, a completed TransactionScope stays current on the thread that started the engine, and no session opens on that thread.

Every motion entry point then calls RobotState.InventoryManager.IncreaseAxisUsage right after the serial command. That covers the absolute and relative MoveAxis paths and the P-axis position and unjam moves. The combined MoveXY calls for offsets, absolute targets and the move to the safety position count one move on X and one on Y each. The old throwing IncreaseAxisUsage goes away so the class has a single working one.

A hardware test should pin down both read paths. It homes the axes, reads the X usage count, and makes two absolute X moves. Then GetUsageCount for X and FetchInstrumentCounter's XCounter should both be exactly two higher. Checking both does not show the flush runs before either kind of read, since the flush in GetUsageCount already writes the counts that FetchInstrumentCounter then reads.